Two bugs in the search window. The JPEG thumbnail stream is handed back still positioned at its end, so the caller's Image.FromStream has nothing to read. Changing the file-type list also throws when the selection is cleared. Thumbnails should load, and clearing the selection should be harmless.

The thumbnail helper writes the bitmap into a new MemoryStream with bmp.Save as JPEG and returns it. Its comment even says the stream is left positioned at its end, and the caller reads it with Image.FromStream, which starts at the current position and so finds no data. I could make the caller rewind, but the stream is created here, so it is simpler to set img.Position to 0 right after saving and fix the comment. Then every caller gets a readable stream. A test should check that the returned stream's position is 0 and that Image.FromStream on it succeeds.

In OnFileTypeChanged, the code calls fileTypeList.SelectedItem.Equals straight away, and the existing comment admits SelectedItem is null when the selection is cleared. I will return early on null, which leaves extensionLabel and the other controls as they were. The alternative, comparing with the arguments reversed, would silently run the non-custom branch instead, which I don't want. A test should clear the selection and confirm no exception is thrown.